The public constructors of SpeechRecognitionTopicConstraint, both the (scenario, topicHint) and the (scenario, topicHint, tag) overloads, still go through the older path in which a static helper builds the native object first and the result is handed to another constructor. The other speech recognition constraint classes are moving to the shared activation-args base constructor, and this class should match them. Activation should run through the common base path, using the class's interface IID and agile marshaling. Callers should see no change in behaviour.

Today each public constructor chains to this(...) with the result of a static helper, _Create_2(scenario, topicHint) or _CreateWithTag_3(scenario, topicHint, tag). That result is probably an object reference made ahead of time, which goes to a private constructor. The grammar-file and list constraint classes are being changed in the same way. Their public constructors build an args value, Create_1Args or CreateWithTag_2Args, and pass it to a private constructor that calls the base constructor. The base constructor takes the matching factory callback instance, the interface IID, CreateObjectReferenceMarshalingType.Agile, and an args reference from WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args).

I'll follow that pattern here. The public constructors will build Create_2Args and CreateWithTag_3Args. Two private constructors, one for each args type, will call base with Create_2.Instance or CreateWithTag_3.Instance, IID_Windows_Media_SpeechRecognition_ISpeechRecognitionTopicConstraint and Agile. Keeping one args type per overload keeps overload resolution clear and lets each factory callback read a strongly typed struct. A single private constructor with a generic or untyped parameter would lose that. The args value is passed by ref to CreateUnsafe and is a local parameter, so it has to stay alive until the base call returns. That holds because activation happens during the base call.

The args structs and the factory callback types with their Instance members have to exist, probably in a generated part of this partial class. That still needs a look. The old helpers may become unused and can be removed if nothing else refers to them. A test should build the class through both overloads and check that Scenario, TopicHint and Tag come back as they were passed. It should also cover a null tag and an empty topicHint, to confirm that the string marshalling in the args path matches the old behaviour.